The activity code still lives under the old Lanvania root namespace, but the shared interface and activity libraries are moving to Imagine. The SilabasPractica activity should compile against, and be discovered under, the Imagine root namespace, just like the other activities.

Right now this file imports Lanvania.Activities.AlphabetBlackout and several Lanvania.Interface namespaces: Attributes, Event, Media, Sprites and Enum. It also declares itself in Lanvania.Activities.SilabasPractica. It reuses the timed blackout game, so it depends on the AlphabetBlackout namespace as well as the interface library. Once the root namespace becomes Imagine, those usings stop resolving. I'm renaming the root consistently instead of adding aliases or global usings. A partial alias would leave the codebase split between two roots, and it would hide problems with anything that looks activities up by namespace.

QuaviTix is a separate dependency, so I'm leaving that using alone. The same rename goes into every activity file, including AlphabetBlackout itself, so the reference to it still resolves. Anything that refers to activities by their fully qualified type name, such as reflection lookups, config or serialized data, probably still contains "Lanvania" and needs a look. A test should check that the project builds and that SilabasPractica is still found and loads under its new namespace.